When the measurement unit preference is changed, the settings screen shows its value as a raw index (for example "value=2"). It should show a readable summary naming the chosen unit, such as "Inches", so users can see their selection at a glance.

Right now, after running "pref pref_measure_unit 2", the settings screen renders the pref_measure_unit ListPreference as its title followed by value=2. That is the stored index, not anything a user would recognise. Other preferences on the same screen already render a human summary: the velocity entry shows "Steel - 0.2331" plus the unit string, and pref_ascan_max shows summary="0.39". The list preference is the odd one out. It should follow the same summary convention and show the label of the selected entry rather than its index.

The fix probably belongs where ListPreference rows are rendered. The selected index should be looked up in the preference's entry labels, and that label output as summary="…". I still need to check how the entries are stored and what happens with an index outside the entry list. The test should pin down that choosing 2 yields summary="Inches" alongside the existing velocity, ascan and SM 0 checks.